After a round ends and the game freezes, pressing Home returns to the main menu, but everything there stays frozen, because the pause from the finished round carries over. Going Home from that state should leave the menu and later rounds running at normal speed. Also, on a first play where the tutorial page opens, the word pillar should already be built, the same as on every other start.

When the player's swipe ends a round, the code sets Time.timeScale to 0. That stops the question timer and all Time.deltaTime motion. Only f_restartGame sets it back to 1. OnHomeButtonTouch loads scene 0 and leaves timeScale alone. Unity keeps timeScale across scene loads, so the menu and whatever starts next stay paused. I will set timeScale to 1 in OnHomeButtonTouch before the load. This covers Home from the paused state. I will also change the comment at the pause so it names both places that undo it. Setting timeScale to 1 on entry to the scene would be another option, but resetting it where the player leaves is more direct.

In the setup method, yOffset = 0 and f_initPillar() run at the very end, after the WPtutorial branch and the timer setup. So building the pillar depends on whatever that branch does. Probably the tutorial path stops it from running or runs it too late. I will move both calls to just after the word index and hint count are loaded, ahead of the tutorial check. A test should check two things: the pillar is built on a fresh install with the tutorial showing, and after game over, pressing Home leaves Time.timeScale at 1.